The Fentedor filters no longer build against the NumberComparisonType enum in SAM.Core. That blocks the Fentedor system manager and its new tests from compiling. They should build again and still keep systems at or above the requested value, or equal to it when an exact match is asked for.

Every Fentedor number filter overrides NumberComparisonType to return NumberComparisonType.GreaterOrEqual. The parameter filters, such as FentedorSoundAbsorptionFilter and FentedorCriticalTemperatureFilter, also pass NumberComparisonType.Equal to SAM.Core.Query.Compare when exactMatch is true. Those member names probably no longer match the enum, whose members now seem to be GreaterOrEquals and Equals. So the references fail to resolve, and the Fentedor project cannot compile.

I could add alias members to the enum, but it lives in SAM.Core and other consumers depend on it. Instead I point each filter at the existing names: GreaterOrEquals for the default comparison and Equals for the exact-match branch. That keeps the meaning unchanged. All the Fentedor filters need the same edit, including the weight, thickness, max-height, fire-performance and sound-insulation filters. I will also search the project for any remaining GreaterOrEqual or Equal references. A test should pin down that a FentedorFirePerformanceFilter of 60 keeps only the systems rated at or above that value.